The opportunity data layer fills an opportunity object from a search result through a method whose name no longer matches the rest of the project. Other files now load opportunities with `GetOpportunity`, so these call sites are out of step with them and may no longer compile. Every place that loads an opportunity from the searcher should use the same loading method. Behaviour must stay as it is: failed rows are skipped, the cache uses the id read back, and strategy-change detection still works.

In this file there are three places where `pOpportunity.InitializeFromSearcher(m_oppSearcher)` fills the object. The first is the list loop, which uses the boolean result to skip rows that fail to initialize. The second runs after a `Select(1)` by `Opp_Id`, where the result is ignored and `CalculateFormulaUdfs` follows. The third is in the update path. There, `sNewStrategyName` is read from the caller's object and compared with `m_oppSearcher.Strategy_Name` before the load overwrites `pOpportunity`. A related file already switched its call to `GetOpportunity(pOpp)`, and this file needs to follow the same name. I am renaming the calls here rather than keeping a wrapper under the old name, so that loading has one name across the project.

The order in the update path has to stay as it is: the strategy comparison must happen before the load. The comment that explains this names the old method, so it needs to change too. In the list loop I must keep using the return value, because `GetOpportunity` has to return a bool for the row-skipping check to work. Probably other callers of the old name elsewhere also need a look. A test should check three things: a row that fails to load is dropped from the list, a saved opportunity's cache key comes from the reloaded `OpportunityId`, and changing the strategy name still suppresses history and link logging.